The park's patterns include card capsules, but the scene setup has no capsule object for them to spawn. The capsule should be registered with a touch collider, so that touching it opens it into a card after its timer. It should home in on the boy only after being thrown.

The Scenes setup registers the collectables one at a time: loot, quest items and the QuestItemGenerator prefab. No card capsule is among them, so anything in the park that wants a capsule has nothing to build from. I add a CardCapsuleGenerator on the "collectables"/"CardCapsule" prefab. It gets a 10×10×10 Box so it can be touched, following the way the other pickups get their colliders. It also needs a homingScript, because a thrown capsule flies at the boy. That script must start off: target stays empty through Engine.LeaveEmpty, it is set to null, and the component is disabled. Otherwise an idle capsule would chase the boy or act on a stale target. The throw path in CardCapsuleGenerator.Initialize is probably what turns homing on, and I still need to confirm that.

Opening into a card means the card set changes. The collection test should read its total from CardDatabase.itemsTotal and not from a hard-coded count. A test should check three things: the capsule exists with its collider, homing is disabled with a null target before any throw, and homing turns on only once the capsule is thrown.